In the paging setup of the UI grid, the counter used to compute each page's normalized X position is named `multiLy`, which tells a reader nothing. It should have a name that says it counts pages, so the snap-position math is easy to follow and maintain. Behavior must not change.

The loop over `_items` starts `nextPagePosition` at `_cellsInPage`. When an item's sibling index equals that position, it computes `_pageWidth / _gridWidth` times the counter, adds `space`, and appends the result to `_pagesNormalPosX`. It then advances `nextPagePosition` by a page and increments the counter. So the counter starts at 1 and rises by one per page boundary. It is really the index of the page being registered, and the name `multiLy` hides that. The nearby comment about page 2 landing at 0.375 only makes sense if you know the counter is a page index.

I'm renaming it to `pageIndex` rather than deriving it from `nextPagePosition / _cellsInPage`. The division would mean the same thing, but it adds arithmetic and changes the expression order. A plain rename keeps every value and the floating-point order identical. The variable is local, so nothing else changes, and existing tests of page positions should pass unchanged.